The Info Library card template looks up its colours, the expand-icon brush and the initials converter in the application-wide resource dictionary. A row therefore builds only if the app's resources happen to define every one of those keys, and the page has no say over its own card styling. The card template should instead resolve these resources from the Info Library page itself, and through the page's ancestors. That way the page controls the look of its cards and does not rely on global app state. The Journal page is being moved to the same pattern.

Right now LoadDataTemplate returns a DataTemplate whose factory runs once for each realized row. Inside the factory, every styling lookup goes through Application.Current.Resources: the avatar's UserToInitialsConverter, NeutralsCharcoal for the title and description labels, DefaultPageBackgroundColor for the outer layout, InfoLibraryCardBackgroundColor and InfoLibraryCardBorderColor for the Frame, and InfoLibraryExpandIconCircleColor for the ellipse fill. Each value is hard-cast to Color, Brush or IValueConverter. A missing key throws during row construction, and so does a value of the wrong type.

The underlying problem is where the resources are looked up. The page has its own Resources property, but the template skips it and goes to the app. As a result, the page cannot theme its own cards, and any card styling has to be registered globally. I want the factory to read from the page's Resources instead. The Journal page is getting the same treatment: its template method is being renamed to LoadDataTemplate and will read from the page's Resources, using nameof on the StyleResource keys.

For that to work, the page has to own the keys before any row is built. In the page's InitializeComponent, before the templates are constructed, I'll add a DraneVelTheme to Resources.MergedDictionaries and register a UserToInitialsConverter under "UserToInitialsConverter". The factory runs later, when rows are realized, so these entries will already be there. One option is to keep Application.Current.Resources and just make sure the keys are defined there. That keeps the global coupling I'm trying to remove, so I'm rejecting it. Another option is a DynamicResource binding on each property. That works for colours, but it does not fit a converter passed into a Binding constructor, and the direct casts keep this code close to the existing form.

Some edge cases need checking. The lookup goes through the page's Resources indexer, so the key has to be in the page dictionary or in a merged dictionary. I still need to confirm that DraneVelTheme defines NeutralsCharcoal, DefaultPageBackgroundColor, both InfoLibraryCard colours and InfoLibraryExpandIconCircleColor. The expand-icon entry must hold a Brush, not a Color, or the cast to Brush throws. I also need to check whether the indexer falls back to the application dictionary, because the doc comment will say "the page or an ancestor" and that wording should match the real behaviour. The converter is registered once, and all rows share that single instance. That is fine as long as it has no per-row state.

The summary comment still says "app's resources" and the avatar comment says "the app's UserToInitialsConverter", so I'll update them to describe lookup from the page. Because the Journal page uses the same approach, both pages will have the same setup in their initialization code, with a pointer back to the template that depends on those entries.

A test should create the Info Library page, realize a row from LoadDataTemplate, and confirm that building it does not throw. It should check that the card Frame's background and border colours match the theme entries. It should also check that the ellipse Fill is a Brush, and that the avatar's Initials come from UserID through the converter. Finally, the test should remove one of the colour keys from the app-level dictionary and confirm the row still builds, which shows the lookup really comes from the page's own resources.